Opening the wireless element update component crashes when the selected products have no wireless elements. Initialising the label, state and band filters takes the first entry of a list that is empty in that case, and that throws. The component should open anyway, with those filters left at empty or default values, the way the later filters already behave.

The initialiser builds each filter's entry list from selectProductWirelessElements with Select and Distinct, then sets the current value to the first entry. For Label, State and Band it calls First(), which throws InvalidOperationException on an empty sequence. A comment there even notes the assumption that these lists must be non-empty. The filters after them already use FirstOrDefault and fall back to the enum or int default. So the fix is to make the first three filters match: FirstOrDefault for State and Band, which probably gives the enum or value-type default, and FirstOrDefault coalesced with string.Empty for Label. That way a string property is never left null for bindings that expect text. I prefer this to an early-return guard around the whole block, because the entry lists should still be assigned as empty lists so the selectors render with nothing to pick. I also rewrite the comment to describe the fallback rather than the old requirement.

One thing still needs a look: whether code reading Filter.State or Filter.Band treats the default value as a real selection when filtering. A default enum member could match nothing, or could match something by accident. A test should open the component with products that have no wireless elements, check that it does not throw, that Label is an empty string, and that State and Band hold their defaults. The non-empty path should still select the first distinct entry.